When a sentence is saved, the word segmentation passed in is silently thrown away: only the sentence text and the semantic tree reach the Sentence table. Saved sentences should keep their word segmentation, stored as empty when none is given. Also, filling a sentence dataset should reliably run the normal sentence query, whatever query the adapter was last set up with.

InsertSentence accepts a wordsegmentation argument but never uses it. The INSERT only names Sentence and SemanticTree, so the segmentation is lost every time a sentence is stored. I'll add the WordsSegment column and a matching @WordsSegment parameter, typed Text like @SemanticTree. A caller may pass null for the segmentation, and a null parameter value is probably not sent as a database null by ADO.NET. So I map null to DBNull.Value explicitly, casting the string to Object so the conditional expression compiles. I leave @Sentence and @SemanticTree assigned as they are. I'm assuming the WordsSegment column exists in the table and accepts nulls; that still needs checking against the schema.

FillSentence calls sqlAdapterSentence.Fill directly. If other code in the class swaps the adapter's SelectCommand, this fill would run whatever query was set last. I'll reset SelectCommand to sqlSelectCommand1 before filling, rather than adding a separate adapter. Tests should cover that an inserted row stores the given segmentation, that a null segmentation stores NULL, and that FillSentence returns all sentences even after another query has used the adapter.